Once an energy total is started on a power tag, it keeps receiving readings for good, even after its owner, such as the price component, is disposed. A disposed owner should be able to detach the total so that no further readings reach it and nothing more is logged.

Right now StartUpdate fetches the PowerData from PowerRepository into a local and subscribes to its Updating event with an anonymous lambda. Nothing keeps that reference, and a lambda cannot be matched for removal, so the subscription lives as long as the repository's PowerData does. Each later reading still runs Update on a total whose owner is gone. I'll keep the PowerData in a field and subscribe the Update method group directly, so the same delegate can be removed later. A public StopUpdate then unsubscribes, guarded for the case where StartUpdate returned early on a null tag or null data. Owners must call it from Dispose. The price component needs to store its EnergyData in a field to make that call.

A test should check that once StopUpdate is called, firing Updating no longer changes the total, and that StopUpdate is harmless when StartUpdate never subscribed. Calling StartUpdate twice would probably still stack subscriptions, and that still needs a look.